Every time the relay agent needs this device's identifier within the current account, it reads the identity store again. That happens for each frame that asks for it, which means repeated disk reads on a hot path. The identifier should be resolved once per account. It should be refreshed only when the account changes, so that frames stay cheap and the identity stays correct.

Today `Eu()` calls `_identidade.ParaUsuario(conta)` against the current `_userId` every time it runs. The comment I'm adding says that lookup reads from disk, and `Eu()` is probably called per frame. So the cost grows with traffic, even though the answer only changes when the account changes.

I'll cache the result in a volatile `_eu` field, next to `_userId`, and `Eu()` will just return `_eu ?? ""`. The natural place to fill it is `CredencialDoRelayAsync`, which already notices account switches. When `_userId` differs from the credential's `UserId`, I clear `_eu` before switching. After that, whenever `_eu` is null, I try `ParaUsuario`. Because the attempt is separate from the switch branch, a lookup that failed once is retried on the next credential fetch and does not stay empty for good.

One edge case: until the first credential fetch, `Eu()` returns empty, which matches today's behaviour when `_userId` is null. Tests should check that switching accounts yields the new id and that repeated `Eu()` calls don't hit the identity store.